The test host that builds panels over the board has two panels, the credits and end panels, that need to receive clicks on their own root object. Each of them currently sets up its own full-board click area by hand, straight after calling the shared panel builder. The confirm panel wants the opposite: its blackscreen should swallow clicks. The builder's flag speaks only about the blackscreen, so the "clickable panel" setup is duplicated and easy to get wrong. I want the builder itself to decide where a click lands, so every panel is set up one consistent way.

The panel builder today creates a root at depth -5 with three children. The blackscreen child gets a transparent SpriteRenderer and, only when bBlackScreenBlocks is true, a full-board collider. The blockpanel child sits in front with an inactive collider. The general_panel child sits in the middle. creditsPanel and endPanel both pass false and then attach their own BoxCollider2D to the root. They size it to BOARD_W by BOARD_H and offset it by half the board, because the root is at the origin while the children are centred. confirmPanel passes true so its blackscreen catches clicks.

The flag does not say what callers actually want. Every panel wants exactly one full-board click target, either the panel root or the blackscreen. The two hand-rolled root colliders repeat the same sizing and offset, and a panel that passes false with no extra collider ends up with no click target except the inactive blockpanel. I'll rename the parameter to bClickable and make it choose between the two targets. When it is true, the root gets the collider through the existing collider helper, with its offset moved to the board centre. When it is false, the blackscreen gets it, as before. confirmPanel then passes false, and the credits and end panels pass true and lose their manual collider code.

I'm keeping a single boolean rather than an enum or a separate helper because there are only two placements and the call sites read well enough. I still need to check what the collider helper returns. Here I reach the BoxCollider2D through GetComponent on its result, and the blockpanel call chains SetActive on that same result. So it probably returns the GameObject it was given, after adding a box collider of the requested size. If it returned the component instead, the chaining would need adjusting.

The offset matters. The helper probably sizes the box around the object's local origin. For the blackscreen that origin is already the board centre. For the root it is the corner, so without the offset the collider would cover only a quarter of the board and stick out past the edge. Any scripts that look up these panels' colliders, or rely on the click landing on the root rather than the blackscreen, should keep working. The root-versus-blackscreen placement is unchanged for all three panels, but I'll look at the panel scripts to be sure. Other callers of panel, if there are any, have their meaning inverted by this change and need checking.

A test should pin down that a clickable panel has exactly one active BoxCollider2D on its root, sized to the board and offset to its centre, and none on the blackscreen. A non-clickable panel should have the collider on the blackscreen and none on the root. In both cases the blockpanel collider stays inactive. A click at the board centre should hit the root for the credits and end panels and the blackscreen for the confirm panel.